The tool holds on to files and graphics handles longer than it should. Once a cube-face image has been watermarked, the source file can stay locked if drawing or saving fails partway. Choosing a second preview image leaves the first one locked. The 64.txt marker written after the 64-bit install is left open as well. Dialogs and the font and brush used for the watermark are never released. Files should be free for the user to move, delete or replace as soon as the program has finished with them, and GDI resources should not pile up over a session.

In the watermark loop, each face is loaded with Image.FromFile, drawn on through a Graphics, and saved under its suffixed name (_l, _d and so on). myImage.Dispose is called only after the save chain completes. If DrawImage, DrawString or Save throws, the image is never disposed, and Image.FromFile keeps the source under Sys locked. The Font and SolidBrush created for "全景漫游者" are never disposed either. The two preview handlers assign a new Image.FromFile result to pic.Image and drop the old one, which keeps the earlier file locked. The dialogs in these handlers are not disposed. File.Create for the 64.txt marker returns a FileStream that is never closed, so the marker stays open.

For the watermark, I wrap the drawing and saving in try/finally so that myImage is disposed on every path. I dispose the font and brush right after gp. I could have switched to using blocks, but myImage is assigned in several branches before this point, and the file already releases things with explicit Dispose calls, so a try/finally fits with the least restructuring. For the preview, I keep a reference to the old pic.Image and dispose it only after the new image has been assigned. If Image.FromFile throws on a bad file, the catch shows "图片格式错误！" and the old preview stays displayed and intact. Disposing first would leave the PictureBox painting a dead image. The marker only needs closing, so I call Close on the returned stream. Other forms have the same pattern with dialogs shown by ShowDialog and images opened only to read their size, and they need the same treatment.

A test should check three things. After a forced save failure, the source face file can be deleted. After a second preview is picked, the first file can be renamed. Right after the install, 64.txt can be opened for writing.